When a run batch is built from a batch item and sample items, any caller-supplied implementation that isn't the concrete domain type is quietly replaced by a new copy. That copy carries only a few fields and loses the rest. The actual objects should be kept, and mismatched types should fail visibly.

Right now the run batch factory uses `batchItem as BatchItem ?? new BatchItem { Name, Guid }`, and does the same for each sample item as a new `SampleItem` with Name, Guid and DataFilePath. When the argument is already the concrete type, the object is reused. When it is some other `IBatchItem` or `ISampleItem`, a partial clone is made and every other property is dropped without warning. That hides caller mistakes and can leave a queue entry that doesn't match the caller's sample. I'll replace both with direct casts, `(BatchItem)batchItem` and `(SampleItem)sampleItem`. A foreign implementation then raises `InvalidCastException` instead of being copied silently.

The `ISampleDataHeaderContent.BatchItem` setter has the same fallback, so I'll change it in the same way; a null value casts to null there. One edge case changes: a null sample item used to throw a `NullReferenceException` while building the copy, and now it is stored as null. A test should check that concrete items are stored by reference and that a non-concrete implementation throws.